When a CIRC movement is reversed, the fold header of the generated motion still carries the original movement's Landalia.PointName. The reversed motion ends at a different point, so the header names the wrong target and disagrees with the motion itself. The reversed CIRC fold should name the point the reversed motion actually ends at, and the rest of the fold text should stay intact.

The pattern's second capture group today runs from " Vel" through "Landalia.PointName=" and on to the "; " that follows, so it includes the old point name. RebuildReverseScriptForCirc appends matches[0].Groups[2].Value right after StartPosition and the optional " CONT", so that old name goes straight into the output. To fix this I end group 2 at "PointName=" and leave the old name and its "; " outside any group. The pattern still has seven groups, so the 1–7 index reads in the rebuild do not change. After group 2 the rebuild then writes StartPosition and "; " before group 3. I prefer this to a string replace on the captured value, because the old name could also appear elsewhere in that text.

The lazy ".*?; " after PointName= stops at the first "; ", the same place the old group ended, so the parts that follow line up as before. A point name that itself contains "; " would break both the old and new pattern the same way. A test should reverse a known CIRC fold and check that PointName equals the start position and that the text around it is unchanged.